When I open a saved quiz, parts of what I wrote are gone. The hints and the critical markings of every question come back empty. The last question loses its multiple-answer setting and its explanation. The tips I attached to answers are dropped. Loading should give back everything the file holds, so that a quiz can be reopened, edited and saved again without silently losing content.

The loader reads each part of the file in turn, but several later steps overwrite what earlier steps read. Inside the question loop, every pass sets MultiAnswers and QuestionExplanation at UBound(m_Question) back to False and "". That probably clobbers the last question's loaded values. After the hints block, which already fills m_Hints or blanks it when the file has none, an unconditional ReDim with an empty fill wipes every hint. m_Critical gets the same treatment just before the answers are read. These resets appear to be leftovers from a time when the fields had no reader. The fix is to remove them rather than add guards: the branches that read the data already handle the case where it is missing.

Answer tips are a separate gap. When an answer's text contains the "*x*" marker, the code keeps only the part before it (Mid up to TacOne - 1) and discards the rest. I'll size AnsTips once before the answer loop, as (7, UBound(m_Question) + 1). I'll store the text from TacOne + 3 onward, at the current answer slot and question index. When TacOne is 0 nothing is stored, so that entry stays empty.

I still need to check that the code that saves or shows tips reads AnsTips with this index order. A test should load a file that has:
- hints,
- critical flags,
- a multiple-answer last question with an explanation,
- an answer with a tip,

and then assert that each of them survives.